Command-line arguments at start-up currently reach the feature-trial setup, so how the app is launched can affect the trial state. The trial should behave the same however the app is started. Opening a file passed on the command line must keep working.

Right now `OnStartup` hands `e.Args` straight to `FeatureTrial.Prepare`, after the expiry check and before `StoreLicense.BeginQuery`. The whole argument list therefore feeds into trial preparation, and a launch switch can change what the trial does. The cleanest fix is to stop forwarding the arguments and pass `Array.Empty<string>()` instead. Filtering for particular switches would be fragile. `Prepare` keeps its signature, so no other callers break. The other App start-up path, the one with the single-instance mutex, calls `Prepare` the same way and needs the same edit.

The arguments are still used later. The first non-`--` argument opens in the first tab after `main.Show()`, and switches are skipped. That stays as it is. I only drop the `--msstore-*` example from its comment, because it no longer describes anything special. A test should check that launching with any switches leaves the trial state the same as a bare launch, and that a file path argument still opens.